When F8 switches the app into trade-only mode, the main window is hidden and only the trade window stays up. Closing that trade window leaves the app stuck: the mode stays on and the main window stays hidden. Closing it should restore the normal view.

At present the trade form in FENDEVEX.Lib.Trade only sets its start position and hosts tradeFrame. It does nothing when it closes. Trade-only mode hides the main window through the UIWindowService on AppHost.Default, so once the user closes the trade form there is no visible window and TradeOnly is still true. I want to override OnFormClosed, call the base first, and then undo the mode. That means SetTradeOnly(false), making MainWindow visible, and setting its WindowState to Normal in case it was minimized. I am tying this to the close rather than to a separate command because every way the form can close, including the title-bar X, passes through there.

The guard matters. If the service is null, or TradeOnly is false, the trade form was opened normally and closing it must leave the main window alone. Whether SetTradeOnly already touches visibility still needs a look; setting it here again is harmless. The Trade command enum value is also moving into the named command group, which probably goes with how F8 now invokes trade mode. A test should check two cases: closing in trade-only mode clears TradeOnly and shows a Normal main window, and closing outside that mode changes nothing.